The shared QuanoLix types this file relies on have switched their member names to Pascal case: AppError now has Ok instead of OK, and LogSubjects now has Jobs instead of JOBS. The anonymization event handlers and the job error handling here still use the old names, so the file no longer builds against the library. It should compile against the current names. The anonymization jobs should still report success the same way, with the "Event processed." message. Their info, error and debug entries should still be logged under the jobs subject.

In this file, both anonymization event entry points build an ErrorState, set its Error to AppError.OK and set its message to the translated "Event processed." text. Each then runs ExecuteAnonymization inside a try block. On a normal return it writes an info entry under LogSubjects.JOBS. On an exception it keeps the error and writes an error entry under the same subject. Debug entries go under JOBS from the cleanup code in the finally block and from a later catch that calls QuanoLix.LogHelper.WriteDebug. The library renamed these members, so every one of these references fails to resolve. The same kind of rename is going through the other callers: AppError.Ok, LogSubjects.Exception, LogSubjects.General, and AlfaValueType.String in place of atString.

The simplest fix is to update each reference in place, using Ok for OK and Jobs for JOBS. I could ask for the old spellings to stay in the library as obsolete aliases. That would leave two names for one value, though, and the other callers are already moving to the new names. Following them keeps the whole codebase on a single spelling.

The rename should not change behaviour, but one point needs a check. If the log configuration or any stored setting refers to a subject by its enum name rather than its number, the JOBS to Jobs change could quietly turn off or move these entries. The monitoring code in another part of the project calls LogConfig.IsEnabled with a LogSubjects value, so subject filtering is probably driven by configuration. It is probably worth looking at how that configuration stores subject names. The comment in the first handler stays true: the info entry is written whenever ExecuteAnonymization returns normally, whatever its result. The fully qualified QuanoLix.LogHelper call only needs its argument renamed.

Other files and any remaining callers of the old members have to follow, or the build stays broken. A test should check that both anonymization handlers still return an ErrorState with the Ok error and the "Event processed." message on success. It should also check that a failing ExecuteAnonymization still produces an error entry under the jobs subject, and that the exception is kept for the finally block.